While auto-enqueuing, the program queues tracks ahead of the one Winamp is playing, but the tray rating, Now Playing and Repeat Track all act on the last track queued. Rating from the tray rates the wrong song, Now Playing selects it, and Repeat Track repeats it. They should all act on the track Winamp is actually playing.

Today EnqueueTrack sets LastPlayedSongPath to each track it sends to Winamp. NextTrackPath, the tray rating and tsmiMainMenuSelectCurr_Click all treat that value as the song being played. With one track playing and one queued, that is always the queued one. I will record the enqueued paths in order instead. The program's tracks sit at the end of Winamp's playlist, so the playing entry's index among them is WinAMP_GetListPos minus WinAMP_GetListLength plus their count. A CurrentTrackPath function works this out and updates LastPlayedSongPath when the index lands inside the list. Otherwise it keeps the last value found, which covers Winamp playing a track the program did not add. Repeat Track also needs care: when it is switched on mid-play, Winamp may already have moved on to the queued entry by itself. Remembering the position seen after Next Track and on each tick lets that one-step move be sent back.

The old tray-rating test set LastPlayedSongPath by hand, so it moves to the enqueuing tests and uses real playback. The new test checks that FilesList(0) gets rating 4, that Now Playing selects index 0, and that Repeat Track brings Winamp back to position 0. An earlier enqueuing test asserts LastPlayedSongPath equals T(2); that no longer holds under this design, so the assertion goes.